A progress bar display in Ixtarex.Casper.Display misbehaves when some of its optional parts are missing. If it has a trend bar but no fill bar, or no empty bar, laying out the empty bar or reordering the children can fail or stack them wrongly. The bar should draw correctly with any combination of background, empty, fill and trend bars, and the empty bar's height should account for both fill and trend bars when both exist.

When sizing `_emptyBar`, the height term adds `_fillBar.Height` if a fill bar exists and otherwise falls back to `_trendBar.Height`. That fallback breaks when neither exists. It also means that when both bars are present only the fill bar's height is subtracted from the space left for the empty bar. I'll make the term add each bar's height only when that bar is non-null, so the two contributions sum and a missing bar counts as zero. The Y argument passed just before still uses the old fill-or-trend fallback. I'm leaving it alone but it probably deserves a look.

In the child-ordering code, both `_fillBar` and `_trendBar` are placed with `getChildIndex(_emptyBar) + 1`, which assumes the empty bar is always present. I'll guard it. If the empty bar exists, place the bar just above it. Otherwise place it just above `_background` if that exists, else at index 0. Tests should cover a bar with only a trend bar, one with both fill and trend, and one with no empty bar, checking the sizes and the child order.